Two printing problems need fixing. Printing bingo cards fails when one of the selected cards has an empty name. After that failure the PDF file stays locked, so a later print cannot write it. Printing from the creative writing scene reads the screen before the frame has been drawn, and Unity logs an error about it. Bingo printing should handle a nameless card, a failed print should never hold its output file, and the writing print should run without that error.

In the bingo export, each card's name becomes a PdfPTable with one column per character. An empty name asks for zero columns, which the PDF library rejects. The exception then leaves the method early. The FileStream handed to PdfWriter.GetInstance was created inline and never disposed, so the open handle keeps bingo.pdf locked. I'll give such a table at least one empty column through Math.Max. I'm choosing that over skipping nameless cards because the picture should still print. I'll also bind the output stream with a using declaration in the cards method, the bingo method and the ficha script, so the file is released even when a font or picture fails to load.

In the writing scene, print calls ReadPixels straight away. Unity wants that to happen only once the frame has been drawn, and otherwise it logs an error. I'll turn the body into a coroutine that yields WaitForEndOfFrame, and print will only start it. While I'm there, the temporary Texture2D gets destroyed after it is encoded, so it doesn't leak.

For the tests, the selection test in this file gets a sixth card with an empty name and empty picture. That card is selected together with gato for bingo, and the bingo.pdf check still finds gato. The delete step then leaves five cards, so the expected shown and saved strings gain a trailing " :" entry. The writing print test should check that the collected errors contain no "drawn frame" message. Its existing page-size and image-size checks stay as they are.